When the v5.375 unit protocol parses an incoming buffer for one of the reliable commands (write, 3D calibration start, unit calibration, reset buffer, watchdog reset), the resulting message carries the v57 command definition instead of this release's own. Those messages should keep v5's type ids and names, so that logging, dispatch and comparisons see the command from the table in use.

Today the v5.375 table's GetMessageByBuffer is not overridden, so parsing is left to the base. For the reliable commands that path probably ends in the v57 message classes' buffer constructors. Those constructors hard-wire their static COMMAND into the base call, so the parsed message reports v57's command object, with its type id and name, instead of this table's Messages.Reliable* commands. An existing comment in this class already says each reliable command is checked before the base so it wins over older commands with the same id. Parsing should follow the same order.

Rather than copying the message classes into the v5 namespace, I give each of the five v57 H2U reliable messages a second constructor that takes an IBaseUnitCommand. The old byte-only constructor chains to it with COMMAND, so v57 behaves as before. In this table I read the command id with ExtractCommandId, build the matching message from the Messages.Reliable* command, and pass any other id to base. A test should parse a buffer for each of the five ids and check that the message holds this table's command object, and that some unrelated id still goes through the base.